Daily runs currently get no unlocked-weapon filter, so loot and shops in a daily can offer weapon types that a specialization path has not yet unlocked, or types held back for a later release. Daily runs should only offer weapon types that are actually available.

In the daily setup, "unlockedFilters" is set to an empty array today. So nothing narrows the weapon types that loot and shops draw from by what the run's specialization paths have unlocked. I want one project asset that does this narrowing, built in this file next to WeaponTypes() and Specializations(). It is an UnlockedWeaponCategoryFilter named "Unlocked Weapon Types". Its input is a ReleaseLockFilter named "Released Weapon Types" over WeaponTypes(), and the filter itself takes Specializations() as its runSpecializationList. The release-locked list stays empty for this build, so all weapon types count as released and only path locks apply.

I make it a ProjectAsset rather than a throwaway instance. The daily manager and possibly other consumers would then reference the same asset, the way the blacklists and the rarity filters are now being turned into named project assets. The daily setup then passes this asset as its single unlocked filter.

A test should check two things. A weapon type locked by a path is excluded until that path unlocks it. Every weapon type still passes when no path locks apply.